The content search index stores an indexed copy of each attribute value and not the full value. When a title is long, search misses words near the end, and the stored search entry does not match the real value. The index should hold and match the full StringValue and JsonValue so long text stays searchable.

Right now the DbContext rebuilds ContentSearchEntries by projecting StringValueIndex and JsonValueIndex, both in the synchronous SaveChanges path and in the async path that filters on those index columns being non-null. Those index columns are probably shortened copies kept for database indexing, which would explain the bug: a word past the cut-off never reaches the search entry. I plan to project StringValue and JsonValue in both places and pass them to CreateContentSearchEntries, and to filter the async query on the full values. I am not going to enlarge the index columns, because that would keep two sources of truth. CreateContentSearchEntries still needs a check that it copes with longer input, and the ContentSearchEntries value column still needs a check that it has room for it.

The current test uses short titles, so it passes either way. I will pad the title with about 300 characters of repeated filler before the keyword. The test should then show that "kiwi" and later "mango" are found, that the old term disappears after the update, and that the stored entry equals title.StringValue exactly.